Several methods on the Crew HOB core API client still take and return plain `object`. This covers deleting HOB group vessel details, getting crew data details, the HOB group vessel lookup, the HOB groups tree level and the overlap-vessel check for a HOB report. Callers cannot tell what the server sends back. They have to cast or re-deserialize by hand, and a mismatch only shows up at runtime. These endpoints should have real request and response types on both the interface and the implementation, matching the contracts the API already uses. That way the compiler catches misuse and callers can work with the results directly.

Today the Crew HOB client is a thin wrapper over `PostAsJSon<TResponse, TRequest>`. Most of its methods pass `object` for both type arguments and return `Task<object>`. Each method sends a request to a fixed route under api/v1/CrewHOBAPI and passes the cancellation token through. A few methods are already typed: `GetHOBReportStatusList` returns `Task<string>`, and `RefreshUnconfirmedCrewDetails` and the method posting to GetVesselCrewForHobReportData return `Task<bool>`. So the pattern for typing a method is already here. The remaining `object` signatures look like leftovers, not a deliberate choice.

The fix is to put the concrete contracts into the generic arguments and the signatures. `DeleteHobGroupVesselDetails` returns `List<HobReportsVesselDetailsResponse>`. `GetCrewDataDetails` takes `CrewHobCrewReportRequest` and returns `CrewHobCrewReportResponse`. `GetHOBGroupVesselsLookup` takes `HOBGroupVesselSearchRequest` and returns `PagedResponse<List<HOBGroupVesselSearchResponse>>`. `GetHOBGroupsTreeLevel` returns `DaughterCraftTreeResponse`. `GetVesselIdsForOverlapHobReport` returns `UpdateResponse<HobReportDetails>`. `GetAllHobReportsVesselDetails` gets a typed request, `HobReportsVesselDetailsRequest`, but keeps its `object` result for now. Wherever I am not sure of a shape, I leave that side as `object` instead of guessing. `GetAllHobGroupReportsDetails` stays fully untyped in this pass, as do the other request parameters I am not confident about.

I could write a separate deserialization helper, or have callers cast the `object`. Neither beats changing the type arguments the client already has. The JSON layer deserializes into whatever `TResponse` it is given, so a typed result costs nothing extra. The same approach is being applied to the Voyage and SSMarineWorkBasket clients, which keeps things consistent.

These types live in several namespaces, so the file needs new usings: `System.Collections.Generic`, `EvraTo.Contracts.Custom.Crew`, `EvraTo.DataServices.Shared`, `EvraTo.DataServices.Shared.Contracts`, `EvraTo.DataServices.Shared.Contracts.CrewSS`, `EvraTo.Framework.Common.Model.CrewHOB` and `EvraTo.Framework.Common.Model.Marine.DaughterCraft`. The matching interface has to change in step, with the same usings and identical signatures, or the implementation no longer satisfies it. Every caller of these methods must also be updated. Any code that currently casts or re-serializes the `object` result should drop that work. Callers passing anonymous objects or dictionaries as requests to the newly typed parameters will stop compiling and need to build the real request type. I still need to check each call site.

There are risks to watch. If the server's payload does not match the chosen contract, the call fails or silently leaves fields at defaults. A property-name mismatch can leave a field null instead of raising an error. `GetHOBGroupsTreeLevel` returning a DaughterCraft tree type is probably right, because the tree shape is shared, but I should confirm it against the controller's return. The same goes for the overlap check: the method is named for vessel ids, but it is typed to return `UpdateResponse<HobReportDetails>`, so I should confirm the controller really returns that. Null or empty responses should still deserialize to null or an empty list, as before.

Tests should pin down, for each changed method, that the right route is hit and that a representative JSON body deserializes into the declared type. That means a paged list for the vessel lookup, a list for delete, and the wrapped `HobReportDetails` for the overlap check. The request objects must also serialize with the property names the API expects.